The attack-animation range fields on the warrior base class are misspelled as firstAtttackIndex and endAttacIndex. They are hard to find by search and easy to mistype. They should be spelled correctly in the base class and in every warrior subclass, with no change in behaviour.

BaseWarrior declares two protected ints, firstAtttackIndex and endAttacIndex. Warrior and EnemyWarrior set them per fight type: 5 and 5 for archers, 6 and 7 otherwise. When no attack animation is playing, each class picks an attack name with UnityEngine.Random.Range(first, end + 1) into listAnimName. The int overload excludes its upper bound, so the +1 makes the range inclusive. The only problem is the spelling. A search for "Attack" misses these fields, and the mismatched typos invite mistakes.

I rename the fields in place rather than adding correctly named aliases, so there is only one name to maintain. Because the fields are protected, every subclass that touches them must be updated in the same change, or it will not compile. Here that means Warrior and EnemyWarrior. Other subclasses of BaseWarrior probably need a look too. The index values and the end + 1 call stay exactly as they are. The fields are not serialized, so no saved scene or prefab data depends on the old names. A check should confirm that archers still pick only index 5 and other fighters pick 6 or 7.